The base-schedule page of the VPro UI still uses the image-type enumeration from the VProObj library. The job objects' Type property and the code around it are moving to the VProSvc enumeration, and this page is left behind. Until it is brought in line, the UI will not build cleanly against the updated job interfaces, and two definitions of the same image types sit side by side. The page should use the VProSvc image types everywhere it reads, compares or sets a job's type. The schedule behaviour for each job type must not change.

This page reads `m_ImageJob.Type` in many places and compares it against `VProObj.eIMAGE_TYPE` members: `eType_Base`, `eType_Custom`, `eType_Incremental`, `eType_Incremental_Based` and `eType_Differential`. Those comparisons drive several things: which controls `UpdateLayout` shows, whether distribution is enabled, which advanced schedule dialog opens, and what `SetSelectedItem` picks. The page also writes the type back. Choosing weekly, monthly, quarterly or yearly on a non-base job sets it to incremental-based, and the custom weekly and monthly choices set it to incremental. A local in the edit-base-schedule handler holds the type before passing it to `DlgEditBaseSched`.

The other UI code is switching its comparisons, assignments and fields to `VProSvc.eIMAGE_TYPE`. That includes the wizard that creates jobs, the job property views and the schedule page whose `m_Type` field becomes a `VProSvc.eIMAGE_TYPE`. So `Type` on the job interface probably now carries the VProSvc enum. If this page keeps the VProObj enum, the compiler will reject every comparison and every assignment, because two distinct enum types do not mix in C#.

I could cast at each use, for example `(VProObj.eIMAGE_TYPE)m_ImageJob.Type`, or add a using alias so the old name keeps working. I don't want either. Casts would hide a real mismatch if the two enums ever differ in a member's value. An alias would keep pointing readers at a library that no longer owns the type. The direct fix is to name `VProSvc.eIMAGE_TYPE` at every site. Every member name this page uses stays the same; only the qualifying namespace changes. The control flow, the conditions and the order of the checks all stay as they are, including the check that clears `m_ImageJob.Task` for jobs that are neither base nor incremental and have no existing task.

Some things need a look beyond this page. `VProUtils.GetDefaultSchedule` receives `m_ImageJob.Type` from `SetDefault_Click`, and the `DlgEditBaseSched` constructor receives the local `type`. Both parameter types must accept the VProSvc enum, or the build breaks at those calls. `VProObj.IImageJob2` is still used for `BaseInterval`, and that interface does not change here. I should also check that every VProSvc member I reference exists under the same name with the same meaning. `eType_Differential` in particular appears only in the distribution check, so a gap there would be easy to miss.

The main edge case is a job type this page does not handle. The branches already fall through for unhandled types, and nothing here changes that. The other risk is a value mismatch. If a job stored on the server carries a numeric type that maps to a different VProSvc member, the page would quietly take the wrong branch. So the underlying values should match those the service reports.

A test should confirm that the UI project builds with no remaining references to the VProObj image-type enum on this page. It should then check that the behaviour is unchanged. A base job should show the automatic-creation label and the set-default path. A custom job should show the scheduled checkbox and week control and get a monthly interval with repeat day 0. A non-base job given a weekly, monthly, quarterly or yearly choice should end up incremental-based, with `BaseInterval` set from the task. The custom weekly and monthly choices should turn the job incremental when a stored custom task exists.